Every call site that maps a registry enumeration (building status, scale, formation method, independent-unit usage type, sub-type, status and type) to a local code-table id casts the value to int first. That hard-wires each caller to the enum's numeric value and repeats the same conversion everywhere. Callers should pass registry values straight to the code lookup and get the same code-table ids as before.

Right now the building import passes `(int)x.DURUM.Value`, `(int)x.OLCEK.Value` and `(int)x.OLUSUMYONTEMI.Value` to `MaksKodDonusum.MelsaliaKod`. The unit import does the same for `KULLANIMTURU`, `KULLANIMALTTUR`, `DURUM` and `TIP`. Each result goes into a row column such as `MAKS_DURUM_ID` or `OLCEK_ID`, using a named table like `KOD_MYAPIDURUM`. The cast means each caller decides how a registry value becomes a lookup key. That belongs in the conversion helper, which should be the only place that knows how registry values relate to the code tables. I drop the casts and pass the `.Value` directly. `MelsaliaKod` therefore has to accept these registry types, probably as an overload or generic parameter. I still need to check that it exists and resolves to the same lookup, not to some other overload that would silently pick a different key.

The `HasValue` guards stay as they are, so null fields still leave their columns unset. The redundant nested `HasValue` checks in the building code are also left untouched. A test should feed each field a known registry value and assert that the stored code-table id matches what the integer-based call produced before.